When an action on one of the app's screens fails, for example the "Carga inicial Espirit" button when the licence service refuses it, the error should appear to the user as a plain error message box with the exception's text. The screen should then stay open so they can keep working. This is how the app behaves on .NET. Today no handler of ours catches such exceptions, so this outcome is not guaranteed. A test should pin the behaviour down.

Program.Main starts the screen loop, but nothing in Program subscribes to Application.ThreadException. An exception that a screen's event handler lets escape goes to the runtime's default handling instead of one of our message boxes. That probably means a generic dialog or the loop ending, not a message the user recognises. I want to subscribe once, in a static constructor on Program, and show e.Exception.Message with MessageBox.Show under the "SyraVan" caption with the error icon. I don't put the subscription inside Main because the tests call Main repeatedly in one process. Each call would add another handler, and a single failure would then show its message several times. The static constructor runs once per process.

The test drives Program.Main with a timer acting as the user. On the first tick it finds the open xANC110212 and clicks TrabajadoresEspiritbarButtonItem through reflection. A PerformClick from a timer likely raises the exception straight back to the caller instead of through the loop, so the test catches it and hands it to Application.OnThreadException, as the loop would. The next tick records whether the screen is still visible and closes it so Main returns. The test must pin two things: DialogAnswerer.Messages holds exactly one entry, "El servicio de licencias no está disponible.", which also shows no second handler duplicated it, and the screen was still open after the error.